The banner ad widget currently caches a server ad for a day whenever its CreativeUrl is merely non-blank. An ad with a malformed or relative creative URL therefore sticks in the cache and gets served repeatedly. Only ads whose creative URL is a usable absolute address should be cached, so bad ones are refetched on the next load.

Right now the caching decision after LoadBannerFromAd only checks that serverAd is non-null and that CreativeUrl is not null or whitespace, then stores it through base.App.Cache.AddOrUpdate for one day. The comment says the intent is that a failed fetch gets retried next time, but a CreativeUrl that is present yet not a valid absolute URI passes that check and gets pinned for a full day. The image probably fails to load in that case, and nothing would recover until expiry. BannerAd is still assigned and the method still returns true regardless, and I keep it that way.

The smallest fix is to add a System.Uri.TryCreate with UriKind.Absolute to the existing condition. I only need the boolean. The out variable creativeUri goes unused, and a discard would do just as well. I don't want to change the flow around image loading or the cache duration. A test should show that an ad with a relative or garbage CreativeUrl is not cached, and that one with a proper absolute URL still is.